The rack-system user controls, UserGestellsystemCalnovia among them, are meant to be handled through the shared Galnelio.IUserGestellsystemTyp interface. Their public members for writing a rack system to the GUI, setting the tilt angle and the typed Parent are not yet tied to that contract consistently. The form needs to call any of these controls the same way.

Today GestellsystemAufGUISchreiben in UserGestellsystemCalnovia is a plain public Sub with no Implements clause. The same goes for its initAnstellwinkel and its shadowed Parent property. The dummy control does tie its GestellsystemAufGUISchreiben to the interface, but to a member called ueberschreibeIGestellsystemAufGUI, so the interface name and the method name disagree. I'm settling on GestellsystemAufGUISchreiben as the interface member name. Probably the interface definition itself needs that rename, and it needs entries for initAnstellwinkel and Parent typed as FrmGestellsystem. I still need to check whether each class declares Implements at class level.

Adding Implements clauses leaves every method body unchanged. The only difference is that callers can now use the interface. I'm not adding an adapter or going through reflection, because the signatures already line up. The change covers the Calnovia partial classes, the dummy control, and the third control whose initAnstellwinkel is empty. For a test, I'd cast each control to IUserGestellsystemTyp and call initAnstellwinkel and GestellsystemAufGUISchreiben through it.